The review test builds its own joined-string view of the time report's rows, duplicating the same projection that the take-test tests keep privately. I want both suites to read report rows the same way, so the field list can be kept in one place and cannot drift between them.

Right now ReviewTests casts Report.dgvTimeSpent.DataSource to a list of BusinessObjects and joins TimeSpent, ProblemLevel, ProblemTopic, StatusAnswer, StudentName, TestDate, NumberSolvedProblems, NumberProblems and ResultPercent with "|". TakeTestTests has a private ReportRows that does the same join but puts ProblemNumber first. I'm moving that helper into the shared UI module as a public ReportRows and deleting the private copy, so both test classes call the same thing.

The review test deliberately leaves the problem number out, because the review's order of problems isn't fixed. To keep that, I drop everything up to and including the first "|" from each row, then sort as before. This is safe because the problem number is a plain number and can't contain "|". The expected strings stay the same, so the assertion should still pass. The take-test tests should keep passing as they are, now using the shared helper.